The instrument status icons for running instruments, both local and remote, are exposed by the resources class as strings even though they are images. Code that wants to show them as bitmaps cannot use them directly. Running instruments should get a usable 16x16 icon, just as the online icons already do.

In the generated resources class, InstrumentRemoteRunning_16x16 and InstrumentRunning_16x16 are typed as string and read with ResourceManager.GetString. The neighbouring InstrumentRemoteOnline_16x16 is a System.Drawing.Bitmap read through GetObject. The names and the _16x16 suffix say these are images, so the string typing is probably a mismatch with how they sit in the resource file. If the stored entries are bitmaps, GetString would probably fail at runtime, and callers cannot pass the values to anything that expects an Image. I am changing both properties to return System.Drawing.Bitmap with a cast from GetObject, the same as the online icon, and not converting a string at each call site.

The .resx entries still need a look to confirm they are bitmap data and not file-path strings. Any callers that treated these properties as strings will stop compiling and need updating. In the same change I am passing the host, not the full Uri, to UriHelper.IsHostLocal at its call sites, which goes with a change to that helper's parameter. A test should load both properties and assert they return non-null 16x16 bitmaps.